If a player has push notifications turned off when the game starts and later turns them on, the server never receives the device's registration token. Enabling notifications mid-session should get the token to the server so the player actually starts receiving pushes.

Right now Start only calls InitAndroid when Player.Instance.Notifications is true. InitAndroid is probably where the GCM callbacks get wired up, so a session that starts with notifications off never installs the registered callback. When the player flips the setting on, RegisterForNotifications runs through the NotificationsChanged subscription. But nothing captures the registrationId and forwards it, so the server account keeps an empty token. Even when InitAndroid does run, the registered callback only stores notificationToken locally and relies on some other path to tell the server.

I'll call InitAndroid unconditionally, which means the callbacks always exist. Whether to register stays with RegisterForNotifications, which still needs a look to confirm it respects the off state. The registered callback will call NotifyServerAboutNotifications(notificationToken) directly, so every fresh registration reaches the server no matter when it happens. A test should save notifications off before guest sign-in, restart, and check that the server sees an empty token. It should then turn notifications on and check that the account shows notifications on with the token equal to GCM.GetRegistrationId(), matching the manager's notificationToken.